The player's `game` scene is not fully wired up, so entering a level through it does not behave like the real game. Level data left over from earlier runs can carry into a new start. The board's origin sits at zero instead of being centred. The hero's sound component has no audio source and no clips. Level targets have no icon or count text. Tests of entering, winning, losing and the in-level buttons need a faithful scene.

Right now `Register` only registers the "game" scene and sets up its loop. It leaves `DataManager.GetGameSetting` and `dataLevel` as they are, so a fresh start can keep a level table from an earlier run. I clear both at registration, so that `scene game` loads the table for `DataManager.level`. That matters once several tests call `Commands.Setup` in one process. The board's "Origion" child keeps a zero local position. Cell (0,0) then lands in the wrong place, and drag coordinates such as 2,4 to 4,4 would not hit the pieces meant. I place it at (-2.4, -2.19) so the 7x7 board is centred.

The hero gets a `PlaySoundArray` but has no `AudioSource` and no clips. Playing a sound by index would probably fail or get logged as an exception. I add an `AudioSource` and nine named stub clips, "hero0" to "hero8", so any index up to 8 works. Nine is a guess at how many the hero uses, and I should check it against the `PlaySoundArray` callers.

`TargetObject` adds a bare `TaskSet`. `TaskSet` probably writes to `taskImage` and `taskText`, so it needs them. I give it an "Icon" image and a "Num" label, matching how the other scene builder fills its `TaskSet` targets. A test should check the target count text (ThirdCanvas/Tar0/Num shows "6" for level 1). It should also check that a guide drag on the centred board is taken, and that no "Exception" lines are logged.